The DTO date setters cast the null branch to (DateTime?) when relabelling values as UTC. That cast is noise now that the compiler can infer the type. Drop it across the DTOs so the setters read cleanly, without changing behavior.

Each nullable date setter here, DataEmissao and DataDoUltimoPagamento, follows the same pattern. A non-null value goes through DateTime.SpecifyKind with DateTimeKind.Utc, which keeps the ticks and only changes the Kind. Null is assigned as null. The explicit (DateTime?)null cast was only needed so the two branches of the conditional agreed on a type. With target-typed conditional expressions, the assignment to a DateTime? field supplies that type, so a bare null is enough. This depends on the project's language version allowing target-typed conditionals, probably C# 9 or later, and I still need to check that setting.

I am doing this across every DTO that uses the pattern, not just this file, so the style stays consistent. The same applies to the variant with the cast on the SpecifyKind branch. The semantics must not move: null in gives null out, and a Local 10:00 still comes back as 10:00 with Kind Utc. Existing setter tests should pass unchanged. A test should pin down both the null case and the Kind and ticks case.